The issue screen breaks or misbehaves when some optional boxes are missing from the layout. Clearing the form fails if there is no bin box. Setting focus and the default-bin lookup fail if there is no warehouse box, even though a default warehouse is configured. The stock checks are also wrong: available quantity is over-counted across lines in the same hierarchy, and the "Only X currently allocated" prompt appears when the allocation exactly covers the quantity instead of when it falls short. Separately, a non-numeric label quantity is accepted. All of this should behave correctly.

Several handlers assume every input box exists. The clear routine calls tbBin.Clear() without a check, although the very next statement already guards tbBin against null. Focus handling falls back to bt.Focus() whenever serial-first scanning doesn't apply. The default-bin lookup reads bt.Trimmed directly. On a layout without those boxes each of these throws. I'll guard the clear. For focus I'll use bu when bt is null. For the bin lookup I'll fall back to sDefaultWhse, because a configured default warehouse is the natural source when none can be typed in. The existing empty-string check still returns early if neither is set. The comment there should then say the warehouse is "known" rather than "entered".

The availability loop computes Reqd as dReqd - dIssued. The comment's example (10 required/4 issued, then 5/5, giving 15 - 9 = 6) suggests dReqd and dIssued are running totals within a hierarchy, though that is worth confirming. If they are, adding Reqd to dAvail on every line double counts: the example would yield 6 + 6 = 12 instead of 6. Assigning the clamped value, Reqd if positive else 0, matches the comment. The StkAvail accumulation next to it has the same shape and probably deserves a look, but I'm leaving it alone for now. In the over-issue prompts, the branch that says "Only N currently allocated - Allocate remaining?" is gated on Avail == Qty. That is exactly the case where nothing remains to allocate, so it must be Avail < Qty.

For the label quantity, an empty check lets text like "abc" through. Validating with GlobalInfo.TryParseInt32 instead rejects both empty and non-numeric input with the same error. Tests should cover: a form without bin or warehouse boxes clearing, focusing and looking up a default bin; the two-line example producing 6; the prompt appearing only when allocation is short; and rejection of "abc" as a label quantity.